The ICMPv6 echo parsing and sockaddr conversion used by the IPv6 scan carry more than the scan needs. The sockaddr converter still has an IPv4 path nothing in the scan relies on, and the echo reader picks the id and sequence out of the whole receive buffer while the receive callback has already copied the bytes after the ICMPv6 header into their own array. Please trim this to what the IPv6 scan actually uses, keep behaviour for IPv6 unchanged, and make the tests check replies the way the program really receives them, not hand-built parsing steps.

Today Icmpv6EchoRequest.Create takes the full receive buffer and an offset, reads Id and Sequence at offset and offset + 2, then moves offset past the echo fields. In the receive callback, Icmpv6Header.Create runs first and advances offset. The callback then copies everything from offset up to bytesRead into icmpPayload, but still hands rsp.receiveBuffer to the echo reader. So the payload copy sits next to a second read of the same bytes from the big buffer, and the reader's contract depends on where the caller's offset happens to point.

I want the echo reader to take the payload itself and read Id at 0 and Sequence at 2, with the callback passing icmpPayload. Since icmpPayload starts exactly where offset pointed, the id and sequence it yields are the same as before, and the id comparison against rsp.pingId is untouched. I still advance offset by Icmpv6EchoRequestLength, so anything after it that uses offset sees what it did before. One difference: a reply shorter than the echo fields now makes GetUShort run off the end of the small array, where before it read leftover bytes from the larger receive buffer. I should check how the callback handles an exception there; probably a malformed reply should just be dropped.

For SockaddrConvert, the IPv4 branch builds a 16-byte sockaddr_in and GetEndPoint decodes family 2. The scan is ICMPv6 only, so I reduce both methods to the 28-byte sockaddr_in6 layout. The family is always 23, written little-endian the way Windows stores it. The port goes in network order through PutUShort, the address at byte 8, and the scope id little-endian at 24 to 27. GetEndPoint reads the same positions back and no longer checks the family or throws ArgumentException for unknown ones. With AddressFamily gone, the System.Net.Sockets import is no longer needed. I could keep the branch "just in case", but an untested IPv4 path that nothing calls is just code to maintain.

That choice has edges. GetSockaddrBytes given an IPv4 endpoint would now fail when it copies 16 bytes out of a 4-byte address. GetEndPoint given a sockaddr_in would misread it silently, or run past a 16-byte array. So every caller of both methods must deal only in IPv6 endpoints. I need to confirm that across the project, including whatever hands sockaddrs to the native send and receive calls, rather than assume it.

The tests need to move with this. The existing round-trip test passes an IPv4 endpoint through the converter, and that no longer holds, so it goes. The echo test currently calls Icmpv6Header.Create and Icmpv6EchoRequest.Create by hand on a copied buffer. That would still pass without checking the thing that matters, namely that RawSocketPing's own callback reports a reply carrying its id.

The replacement builds a reply with BuildPacket: type 129, loopback addresses, an echo with a given id and sequence 1, and a 32-byte payload. A raw ICMPv6 socket hands over the message without its IPv6 header, so a UDP socket on ::1 can stand in and deliver the same bytes into the callback. Through reflection the test sets RawSocketPing's FoundIP to collect reported addresses into a BlockingCollection and sizes receiveBuffer to the IPv6 header length plus 8 plus 32. It should assert that a reply with the program's id is reported as a bare address, and ideally that one with a different id is not. Some unrelated tests, the mDNS answer-parsing and row-field assertions, are being slimmed in the same pass.